When an exception day is a working day, the listed times are stuck straight onto the date with no gap, while nonworking entries begin after some spaces. Working entries should be spaced the same way so the list is easy to read and consistent.

The `Time` string is built up entry by entry. For a working exception (`curr_ex.IsWorking`), it appends the two time ranges, `FromTime1`–`ToTime1` and `FromTime2`–`ToTime2`, each formatted with "t". Nothing separates them from whatever came before, which is presumably the date. The existing comment says so, and it notes that the nonworking text starts with spaces. So the two branches produce text in different shapes, and the working one runs the date and the first time together.

The smallest fix is to prefix the working-branch text with the same four-space run. I should check that the nonworking branch really uses four spaces so both entries line up. Spacing belongs in each branch rather than after the date, because moving it would change the nonworking output too. The time formatting and the ", " between the two ranges stay as they are. A test should build one working and one nonworking exception and check that both render with an identical gap after the date.